The profit-correction script collects too many rows to repair. When a session holds several 3004 and 3005 events, every 3004 is paired with every 3005, so wrong old/new pairs get "repaired". Each 3004 event should be paired only with the 3005 that directly follows it in that session, so that corrections touch only genuine pairs.

Right now the query joins historysession to historyevent_202311 four times, once per event number: 3022, 3004, 3005 and 3096. The only conditions are the session and the event number, so the result is a cross product of all matching events in the session. The comment says so plainly. With two 3004s and two 3005s that gives four he_old/he_new pairs, two of them meaningless. What I want is sequence pairing: the he_new for a given he_old is the lowest-id 3005 above he_old.id. I'll add a correlated subquery with min(x.id) on the he_new join. I'll also add a not-exists check so that no other 3004 lies strictly between the two. That way, when two 3004s come in a row, only the later one pairs with the next 3005. This relies on id order matching event order, which is probably true for this table but worth checking.

I'll leave the 3022 and 3096 joins alone. They still multiply rows when those events repeat. So a test should cover a session with interleaved and repeated 3004s and 3005s, and check which (he_old, he_new) pairs come back. A 3004 with no later 3005 should produce no row.